The programming result posted to the online service doesn't say which driver was programmed. The GTIN, firmware version and hardware version are missing. That makes results on the server impossible to attribute. The result should carry those identifiers from whichever NFC tag generation was used.

The DDProgrammingResult constructor takes an Nfc1, Nfc2 or Nfc3 tag but never copies the device identity out of it, so the gtin, fw and hw fields go out empty. I'll fill GTIN, FWVersion and HWVersion from whichever tag is non-null, falling through nfc1, nfc2 and then nfc3. Each generation keeps these values in its own place. Nfc1 uses DeviceIdentificationRegistersNfc1, Nfc2 uses DeviceIdentificationRegisters, and Nfc3 uses TagContent.

To pin this down I want a test that runs a real programming pass and checks the JSON posted to the programming-result path. The test helper's Programming builds a RestService without passing any HTTP client, so it has no way to intercept traffic. I'll give Programming an optional HttpClient, defaulting to null, and pass it through to RestService. Existing callers don't change. The new test can then wrap a fake message handler that records posted bodies, turn on online services, and assert that result, gtin, fw and hw match the Nfc2 image. The test should wait on the posted bodies with a timeout, because the post probably happens asynchronously.